Screen lookups in the button-name helper match nothing against the current screens file, so its buttons fail to resolve. The enum names used as XML element names no longer fit the file's element names, which are screen, function and under. Lookups should use the names the file actually has, so regular and functional screens are found again.

This helper resolves a button's screen name. It goes over root.Elements(ScreenSystemId.button.ToString()) and compares each element's name attribute with the input. Functional and additional screens go through a second pass over ScreenSystemId.functional, and that pass matches only the exact name, with no suffixes. The element name is taken straight from the enum member's ToString(), so the member name has to match the XML tag letter for letter. The screens file now names these tags screen and function, so both passes probably find no elements at all, and the helper ends up with only its default results.

I'm moving the helper to ScreenSystemId.screen and ScreenSystemId.function. I'm not adding a mapping or alias layer, because everything else goes through ToString() on the enum too. That includes the sibling helper that picks function or screen by isFunction and looks up under elements, and the factories and views that are moving to ids like uiloadpopup and pinpopup. The matching logic, including the exact-name rule, stays as it is. The enum has to have these members. A test should load a screens XML with screen and function elements and check that a plain name and a functional name both resolve.